When the edit-text page closes, it sets the "Transition" extra from an enum value that differs from the one other returning pages use. Every page that hands back to its caller should request the same back transition, so animations stay consistent and the code builds against one shared set of constants.

When this page closes, it builds an Intent with "ReturnedPage" set to "EditTextPage" and "PreviousPage" set. It also sets "Transition" to the integer of TransitionType.RigthTranslation, which comes in through the Briteria.UserInterface.UIEntities using. Other return paths each pick their own enum for the same extra: MainActivity.TRANSITION.BACK, Transition.Back, FormTransition.FormToFormLeft, TransitionType.SlideToLeft and Transition.BackLeftRight. So the receiver probably has to decode several unrelated integer spaces for the one extra. Those pages are moving to RRConstants.Transition.LeftToRight, and I'll use that here too. Briteria.Common is already imported, so once nothing else here references it, the UIEntities using can be removed.

Only the Transition value changes. ReturnedPage, PreviousPage and the _saveChanges branch carrying EditTextPage_StepIndex stay as they are. I still need to check that whatever reads "Transition" maps LeftToRight to the intended back animation. A test should assert that the result intent carries the LeftToRight integer whether or not changes are saved.